The cyclic force-displacement average point should behave as a plain immutable value, with its four values (displacement, loading, unloading and average force) compared by value. Tests and callers can then check whole points directly instead of field by field.

When no point on either side sits at zero displacement, the analyzer interpolates one at zero between `lastNegative` and `firstPositive`. It builds that point by calling the `CyclicForceDisplacementAveragePoint` constructor with camelCase named arguments: `displacement`, `loadingForce`, `unloadingForce` and `averageForce`. I am making the point type a positional record, so its constructor parameters will carry the PascalCase property names. The old named arguments will then no longer compile. I will rename them to `Displacement`, `LoadingForce`, `UnloadingForce` and `AverageForce`.

I could switch to positional arguments, but all four values are doubles, so a swapped argument would compile without any warning. Keeping the names avoids that. The interpolation itself stays the same: the same `ratio` and the same `Lerp` calls. Any other code that builds these points with named arguments probably needs the same rename, and I still need to check for it. A test should cover a curve that has no sample at zero. It should confirm that the interpolated point matches the expected values, comparing the whole point through record equality.